Playing a stage in the headless host breaks in many places, far past the title screen. The options, save and pause menus index past arrays that their field initializers leave too short. The player and the dog have no probe points or water trigger. The floor does not sit under the player's feet. Enemies and items lack bodies and colliders, so bullets never hit them. Enemy bullet prefabs with underscores or no class of their own come up bare. Item prefabs carry the wrong kind, and bosses have no behaviour pattern. A scripted run through a whole stage should behave as the prefabs and scenes would make it behave. Tests also need a way to place an enemy in the current scene.

The host builds scenes and prefabs from code alone. Where the art would hold data, it fills fields with placeholders: the scene's single live object of that class, or a new blank child named after the field. The m_fixedCounts table lengthens arrays whose initializer is shorter than the code indexes, but it only knows GameInitializer.m_languageTrans. So the option menu's root and language rows, the save slots and the pause menu's right column run off their arrays. I am adding counts taken from how far the code indexes: nine and four for UIOptionMenu, seven for UISaveMenu, five for UIPlayMenu.

Physics is the larger gap. Companions are looked up by the exact type, and BossShadow got its Rigidbody2D only by its own entry. Enemy hits go through the enemy's own transform (PlayDataCenter.enemyDictionary), and the engine delivers trigger messages to the object that holds the collider. So every Enemy, Item and ItemTreasure needs a body and a BoxCollider2D on its own object. I am making AddComponent walk the base types, so one Enemy entry covers every subclass. BossShadow is probably an Enemy, which would let its own entry go; I should check that. Placeholder then has to hand a bullet or enemy its own existing Rigidbody2D or Collider2D rather than a new child, and the same applies to a script's own companion, such as Item's m_collider2D. Bullet prefabs with no collider get a body and a trigger: CircleCollider2D for BulletStand, a box for the rest.

Prefab script resolution fails on names like EnemyBullet_Turtle. Stripping underscores lets the existing prefix and suffix matching work. Names with no class of their own, such as EnemyBullet_Anteater, fall back to EnemyBulletBasic, which keeps EnemyBullet's behaviour unchanged. The same substitution applies when Placeholder wants a bare EnemyBullet. Item and treasure prefabs set an enum kind on their script that the code cannot infer, so I keep a table from prefab name to ItemType or TreasureType. I set the first field of that enum type. A Boss's enum array left null becomes every enum value but the first, each used once. I am assuming the first value is a none-like entry, and I should confirm that against the enums.

The live-object lookup is too eager. Each AnimatorHandler relays its own sprite's events, and each bullet holder needs its own bullet, so those classes never share a live instance. I also exclude objects parented under the owner. Otherwise WeaponDataCenter's nine BulletAttributes placeholders would each resolve to a sibling once one existed. When BossShadow or BossBabusa gets a placeholder Animator, it also gets an AnimatorHandler on that object, because they take frame events through it.

The player and dog prefabs hold probe transforms relative to the feet. I am creating those transforms at fixed local offsets and setting them by reflection. The feet probes sit on the sole, and the wall and head probes sit clear of the floor. Each non-public EventTrigger2D field on PlayerMovementController becomes a body-sized trigger. Its EnvironmentType is parsed from the field name between "m_" and "EventTrigger", so a field with an unparsable name would throw. I am moving the floor from -88 to -68 so its top is where his feet start. A public Place method makes, fills and wakes one scene object at a position, with an optional callback for the values the scene sets before Awake. Elsewhere, the input program learns to hold several keys together for the title cheats.

Tests should check the following. An enemy placed with Place is hit by a player bullet. Items carry the kind named by their prefab. EnemyBullet_Anteater resolves to EnemyBulletBasic. Each menu can be walked to its last row without an index error. The player stands on the floor instead of falling.